The about box shows the wrong DTM version. It repeats the setup's version (for example "1.2.37-7433") instead of the DTM's own. The DTM version should come from CoDIA's module builder interfaces, just as the DTM date already does. Showing the setup version also overwrites the stored setup version, so anything copied from the dialog no longer matches what is on screen. Both should agree.

Right now FillPresentation writes the stored _setupInformationVersion to _SetupInfoVersionDisplay. It then fills the DTM version by calling _GetSetupVersionDisplayString. That helper formats the setup assembly version, and as a side effect it overwrites _setupInformationVersion. So the DTM row shows the about box's own assembly version. The setup field then holds that assembly version from then on, while the setup display still shows the value SetModuleConfig stored. The old comment even asks for a careful call order to cope with this. I don't want to lean on that order. The DTM version gets its own lookup against the module builder interfaces assembly, the same one the date lookup already finds among the references. It uses the same "major.minor.build-revision" format. The setup helper and its side effect stay as they are, but FillPresentation no longer calls it, so the stored setup version survives. While I'm in there, the else branch that shows the setup name should also store it in _setupInformationName, so the field and the display match.

The test should pin three things. The setup name and version still come from the module configuration. The DTM version now reads "0.0.0-0", which is the interfaces assembly's version in the test setup. The DTM date still matches the creation date of the interfaces file.